Two camera behaviours are wrong and the tests lock them in. The hero camera overwrites its own target with itself, so it never follows the hero and just keeps climbing. The follow camera sits about 49 units behind the hero, far beyond the intended 10. I want the hero camera to ease to the spot above and behind its target the same way the marble camera does. I want the follow camera to settle just behind -10 on z, still stopping in front of a wall placed between it and the hero.

The current camera tests describe the broken behaviour as if it were correct. HeroCameraTakesItselfAsTargetAndKeepsClimbing asserts that cam.target ends up equal to cam.transform, with y at 20 and z at -10 after one second. That only makes sense if the component replaces whatever target it is given with itself. The follow-camera test expects z between -50 and -48 after five seconds, then expects z between -20 and -19 once a wall is placed at z = -20. The expected height of 20 / 1.2 looks right and I am keeping it.

Once the components are fixed, heroCamera should respect the assigned target and ease toward it like MarbleCamera. The honest test for that is to put both cameras on the same ball at (4, 0, 0) and require both to end within 0.01 of (4, 10, -5) after four seconds. I am merging the two tests into one rather than keeping a separate hero test with its own numbers. If the two cameras ever drift apart, that gap is itself the regression. The self-target assertion goes away entirely.

For the follow camera, the settled z should sit just behind -10, so I am tightening the range to -10 to -9.9. The old wall at z = -20 would no longer be between the camera and the hero, so it would not test anything. I am moving it to z = -5, keeping its 10 by 10 by 1 size, and expecting the camera to stop between -5 and -4, on the hero's side of the wall. I still need to check how the follow component's offset and collision clamp work so these bounds match the real resting point.